Adding a new part from a part receipt doesn't work. The dialog opens with the part number filled in, but no vendor row is ever started, so nothing is bound for editing. From the other screens, picking a vendor does insert a stub part row, but the dialog then reloads the part with key 0 instead of the row it just inserted. Editing then fails or lands on the wrong record. The dialog should always open on the row it just created, and when opened from a part receipt it should use that receipt's vendor without asking for one.

Today the Shown handler splits on LclCalledBy. For frmPartReceipts it only puts LclPartNum into txtPartNum and sets focus. Every other caller gets the modal vendor finder, and FindVend_UserSelect does the rest: it enables the text and combo boxes, records the vendor, inserts a stub itemlist row holding only the vendor number and name, and reloads ITEMLIST for syspartid = SysPartId. It then binds the controls and opens an edit on Rows(0). The trouble is that SysPartId is still 0 at that point. The reload doesn't find the row just inserted, since its key is assigned by the database, so Rows(0) either throws or picks up some unrelated row. The receipts path never reaches any of this, so nothing gets bound there at all.

The fix has two parts. First, right after the insert, I read SELECT @@IDENTITY with a second command on the same connection and store the result in SysPartId. It has to be the same connection because @@IDENTITY is scoped to it. Re-querying by vendor number and name instead would be unreliable, because several stubs can share those values. Second, the receipts branch of Shown calls FindVend_UserSelect itself with the receipt's vendnum and vendname. I'm assuming here that the caller has already filled those fields; that needs a check. Reusing the handler keeps a single path that creates and binds the row, instead of a second copy of the same logic.

Calling the handler directly means FindVend was never created in that path, so the Close call is guarded with an IsNot Nothing check. Save and the extra-part path still reset SysPartId to 0 as before. Because the delete uses the same key, it will probably now reach the stub row, which is worth confirming. ExecuteScalar returns an Object, and assigning it to the Integer depends on the file's implicit conversion. The summaries for SysPartId, Shown and FindVend_UserSelect need rewording to describe the new behaviour.

A test should open the dialog from frmPartReceipts and check that a stub row exists with the receipt's vendor, that the bound controls show that row, and that no finder appears. From any other caller, picking a vendor should load exactly the new row with its nonzero key, and Rows(0) should not throw.